In the delivery receiving controller, the loops over a sheet's detail lines call each line `item`. These loops read the line's `ItemId`, so the name makes it hard to tell the detail line apart from the product it refers to. Rename the loop variable so the code reads clearly. Behavior must not change: quantities and totals stay exactly as they are.

Two loops walk `entity.Details` as `DeliveryReceivingEntry` values, and both name the variable `item`. The first runs only when `VoucherId` is set. It overwrites each line's `DeliveryQty` with `getOrderQty(entity.VoucherId, item.ItemId)`, and the `item.ItemId` expression reads like the product's own id, not a field on the receiving line. The second loop adds up `SubAmt` and `IndustryAmt` into `strTotalAmt` and `w_IndustryAmt`. I'm calling the variable `entry` in both loops, to match the element type. Both are separate loop scopes, so the new name can't clash with anything around them.

This is only a rename. The voucher check, the order-quantity lookup, the summing and the assignment to `entity.IndustryAmt` all stay as they are. The nearby comments about `DeliveryQty` being re-read still apply. No other file has to change, because the variable is local to each loop. A test would check two things on a sheet with a voucher and several lines: each `DeliveryQty` matches the order quantity, and `IndustryAmt` equals the sum of the lines, the same as before.